The staff-conduct system (propositions from officers, reports, compromise and favours, smuggled deliveries) keeps its state in the career save, but nothing shows it to the UI. An inmate cannot tell whether an officer is in the room, how likely each approach is to work on that officer, whether a report window is still open, or which compromised officers would bring which items. We need a read-only view of all this for the screen. It should appear only when the player is an inmate, and it should offer approaches only when they are actually possible.

Today the career code holds state.staffConduct, a CareerStaffConductState that wraps a StaffConductState with per-officer relations, report flags, counters and a log. StaffConductDayTurn advances it each day. Nothing builds a view from it. Other subsystems in this class, such as property, expose their state through view builders that return plain view objects, so I'll write a StaffConductView method in the same style that returns a CareerStaffConductView.

The method returns null when the feature has no backing: no staffConduct state, a catalog without staff-conduct rules, or a missing person, population, social or world. The room's officer comes from OfficerHere over StaffRoster, and that officer's relation from u.Relation. Persuasion is read through DevelopmentRules.Value on the "PERSUASION" skill. Approaches are offered only when the role is "Inmate", an officer is present, no proposition is waiting and no report is open. Otherwise the array is empty, so the UI never shows a button the rules would reject. Each approach's odds come from StaffConductRules.ApproachOdds with the relation, persuasion and heat. I won't duplicate that maths here. The days left on a report are c.reportDays minus the days since u.reportOpenedDay, clamped at zero, and zero whenever no report is open. When there is no officer, the id and label are empty strings and the relation-derived numbers default to 0 or false.

The usable-officer list takes every relation that is not burned and has compromise at least compromiseToAsk. For each deliverable, the compromise needed is compromiseToSmuggle when the price reaches StaffConductRules.DearPrice, and compromiseToAsk otherwise. The standing text follows the same split. Item names come from catalog.worldRules.Item, falling back to the id. I'm matching the property view, which is also moving to worldRules for item lookups. "held" checks state.world.inventoryItemIds. The log comes out newest first. The room officer's label goes through StaffLabel so it respects its length cap. Somewhere a view model has to carry this method's output: CareerStaffConductView, StaffApproachView, StaffRelationView and StaffDeliveryView need to exist with these fields if they don't already.

Tests should pin down the following. The view is null without rules or state. A non-inmate gets visible false and no approaches. Approaches are empty while a proposition waits or a report is open, and with no officer present. reportDaysLeft never goes negative. Burned or under-threshold officers are excluded from the usable list. A dear item is unreachable below compromiseToSmuggle but reachable at it, and an ordinary item is reachable at compromiseToAsk. The log order is reversed.